The Send Us Feedback screen misbehaves in several ways. If the feature list fails to load, the page can crash on open or when the user types. Tapping Send more than once can submit the same feedback several times. Errors during submission are lost in the background: the button never recovers and the user gets no message. Leaving the page with an unsent message does not ask before the text is thrown away. The screen should survive a missing feature list, send each feedback once, report failures, and ask before discarding typed text.

Right now `SendButtonTapped` calls `GetValidationMessage` and then hands the `SendFeedback` call to a fire-and-forget `Task.Run`. Nothing stops a second tap while the first request is in flight, so fast taps can send duplicate feedback. Because the task is discarded, any exception it throws is never observed and never reaches the user. The failure branch passes only `response.Data.Item2` to `AppErrorService.AddError`, which is probably null when the call fails at the transport level and not at the business level. I want to await the call directly in a try/catch and send caught exceptions to `HandleUIError`. When `Item2` is missing, I fall back to `response.ErrorMessage`.

For duplicate taps I use the existing `Clicked` flag. If it is already set on entry, I return at once. After validation I check it again. My guess is that `GetValidationMessage` sets `Clicked` only when the input passes, so an unset flag means validation failed and I stop. I still need to check that assumption in that method. On the failure response and in the catch I reset `Clicked` to false so the user can retry. On success the page moves to the root, so leaving the flag set there is harmless.

Initialization runs `FeatureListView.FirstOrDefault()` right after `GetFeatureList`. If loading fails and the list view is null, that line throws. A null-conditional call leaves `SelectedItem` null. That leads to the next crash: `EnableDisableSaveButton` calls `SelectedItem.Equals("Select")`. I add a `string.IsNullOrEmpty(SelectedItem)` check before it, so a null selection simply keeps the send button disabled.

Navigating away with text in `MessageValue` currently runs `ValidateMessage`, which does nothing to guard the text the user typed. I want a Yes/No confirmation through `AppPopupInputService.ShowMessageOkCancelAlertPopup`. Shell navigation won't wait for an async handler unless I take a deferral from `args`. I take one before the popup and complete it in a finally block, so navigation can never hang if the popup throws. Yes clears `MessageValue`, and No calls `args.Cancel()`. In both cases the method still calls `base.OnShellNavigatingOut`. Clearing the message on Yes also means a second navigating event while the page goes away won't prompt again.

Tests should cover these points. A second tap during a pending request sends nothing. Failed validation sends nothing. A failed response shows `ErrorMessage` when `Item2` is null and makes the button usable again. A thrown exception reaches `HandleUIError` and resets `Clicked`. A null feature list neither crashes the page nor enables Send. Navigating out with text cancels on No, clears on Yes, and completes the deferral both times.